Building a custom sound resource in the WinLite resource builder has two problems. It fails when the output file already exists, which leaves the temp folder behind. The raw audio extraction can also write a clip with trailing bytes that were never filled, because one stream read may return less than asked for. Rebuilding should replace the existing output file, and the raw audio should hold exactly the bytes read, still capped at 3 MB.

Right now the raw audio buffer is sized to the smaller of the stream length and 3 MB. The code then makes a single Read call and ignores its return value. Read can return fewer bytes than requested, and then the tail of the array stays zero and is written to outputRawFile as if it were audio. I'll allocate the 3 MB cap and loop on Read until the buffer is full or Read returns zero. Then I'll resize the array to the count actually read. This also stops depending on stream.Length, which not every stream reports. An empty stream gives an empty file, and a long stream is still cut at 3 MB, about 35.7 seconds at 88,200 bytes per second.

For the output, File.Copy without overwrite throws when outputFile exists. The temp folder cleanup in the later try block is then skipped. Passing true to overwrite fixes the rebuild case, and I'll update the comment to match. Tests should cover a stream that returns short reads, a stream over 3 MB, and building twice to the same output path.